The scanned count from the registry search is wrong. It reports how many keys matched, or in ListOnly mode how many were listed, instead of how many keys were actually examined. As a result, ItemsScannedCount shrinks whenever fewer keys match. The verbose log also has two faults: it prints "Open successful" for subkeys that do not exist, and in value-matching mode it lists the wrong search parameter. The count and the log need to reflect what the search really did.

At present `_scanned` is increased near the end of the search, after the match-mode switch. By then `KeysToSearch` holds whatever the chosen mode left in it: the matches in most modes, and every listed key only in ListOnly. The comment there admits that MatchValue behaves differently again. So the total depends on the match mode rather than on the work done. I will increase `_scanned` by `KeysToSearch.Length` once, right after the early return for no keys and before any matching narrows the array. Then every mode counts the candidate keys in the same way, and an empty search still adds nothing. The old null guard at the end goes away because the early return already covers that case.

In the open routine, the verbose "Open successful" message is logged before the `RegKey == null` check. That is wrong, because OpenSubKey returns null for a missing subkey. Dropping the message keeps the log truthful. The value-matching header currently loops over `DataValueMatchText`, when the value being matched is `DataMatchValueName`, so the header should log that name. A test should run a key-matching search over several candidates where only some match, and check that the scanned count equals the number of candidates. It should also open a missing subkey at verbose level and check that no success line appears.